When a reviewer rejects timesheets with a comment that contains characters like &, =, + or spaces, the comment that reaches the server is truncated or garbled. The full comment text should arrive intact, whatever the reviewer types, so the rejection reason is preserved.

The reject call builds its query string by plain concatenation. TimesheetSeqs, AccessSeq, UserSeq, Username and RejectComment are joined with & and =, and the string goes to GetDataList for the Timesheet/RejectTimesheets endpoint. Sequences and IDs are safe as they are. The reject comment is free text, so an & in it starts a new parameter, a + may decode as a space, and a # or % corrupts the rest. It is also the last parameter, so anything after a stray & simply vanishes.

I'll escape only the comment with Uri.EscapeDataString. Encoding the whole parameters string would also escape the separators. A null comment would throw there, so I fall back to an empty string. Username is also unescaped and probably deserves the same treatment; it still needs a look. Whether GetDataList encodes again needs checking too, since double encoding would show up as literal %26. A test should reject with a comment like "a & b = c + d" and confirm the server stores it verbatim.